When child controls are removed from a GroupControl and others are added afterwards, the order numbers handed to new children can repeat numbers already held by existing children. Each added child should get a number that is never reused, so the order stays unambiguous.

Right now AddUserControlInOrderedList appends the control to _ListOrderedControl and then calls setOrderNumber with Count - 1, the child's position at that moment. That holds only while the list grows. If a child leaves the list, which probably happens when it is removed from the Controls collection (I still need to check that path), Count drops. The next child added then gets a number an existing child may still have, so two children end up sharing an order number.

I'll keep a running counter field, _NextOrderNumber, and give each new child the current value before incrementing it. An int field starts at zero, so the first child still gets 0 and the second 1, and the constructor needs no change. Renumbering the remaining children after each removal would also avoid duplicates, but it would change numbers that children already hold. Numbers may now have gaps, which is acceptable if callers only compare them. A test should add two children, remove one, add another, and check that the new child's number differs from both earlier numbers.